Loading a saved resume gives the academician the bishop's relationship value instead of the academician's own. The code also no longer builds, because the partner-order state it sets on a successful delivery, "finished", has been dropped from the shared enums. Both need fixing so that resuming and partner deliveries behave correctly again.

In the resume setup, each client's relation is seeded from resume.points. General, merchant and bishop read indices 1, 2 and 3, but the academician also reads index 3. So it silently copies the bishop's value, which looks like a copy-paste slip. The next index, 4, is the natural slot for the academician. I still need to check that the resume data really holds a fifth entry, or this will throw out of range.

The IBPARTNERORDERSTATE enum with ordered, cant_deliver and finished has been taken out of the enum file, and its replacement probably lives elsewhere. In both places where asset.set_items is called on partner orders (the loop over all orders and the single-order path), a return of 0 sets the state to finished. That member no longer exists, so I am switching those calls to delivered, and -1 still maps to cant_deliver. I need to confirm that the new enum defines delivered and cant_deliver, and that anything comparing against finished elsewhere is updated too. A test should resume with distinct bishop and academician points and check that each client keeps its own value. It should also check that a successful delivery ends in the delivered state.